When a player signs in to Google Play or Game Center and then leaves a game on the exact frame the sign-in poll runs, the opening screen never switches to the signed-in button. The scene already counts as the opening before its panel is loaded. After a sign-in, the next poll should reliably show the signed-in button on both Android and iPhone.

The delayed check in `GooglePlayController` only tests `CSData.currScene == SceneName.OPENING`. But `currScene` turns OPENING one frame before the opening scene is loaded. The reset branch already guards itself by finding "UI Root/Opening/UIPanel". The connected branch does not. If a poll lands on that frame right after a sign-in, `GameObject.Find("UI Root/Opening/UIPanel/Buttons")` probably returns null and throws. That probably kills the polling, so the signed-in button never appears. I'd rather move the panel-exists test up into the outer condition. Then both branches skip a poll that comes too early, and `isGoogleLogin` stays untouched, so a later poll does the swap. Patching only the connected branch would leave two copies of the same guard. Inside the reset branch I then check that the panel is active by reaching it through `FindChild` under "UI Root".

`GameCenterController` has the identical shape and needs the same change. The test for leaving on the poll's frame should keep the old case, where the login button comes back. It should add a case on each platform where the player signs in on the way to the game, with the poll one frame earlier. That case must end with the signed-in button (Google or GameCenter) active.